The test names in the fax test suites start with ordinal prefixes such as L1_ through L8_ for the control tests and C1_ through C10_ for the form tests. The prefixes add nothing to what a test checks. They make failure output harder to scan, and they invite trouble whenever a test is inserted or reordered. One pair even shares C2_, and one test is called only C2_NoDevice. The wanted outcome is that every test name is a plain sentence stating the behaviour it pins down, with no numbering, and that the tests themselves stay the same.

Right now every test method in the control test class carries a sequence prefix. There is L1_AboutShowsThePrintControlsAboutBox, L2_AppIdIsKeptByThePrintControl, and so on up to L8_RemovingAHandlerThatWasNeverAddedLeavesTheProviderAlone. The form test class does the same with C1_ to C10_. xUnit does not use method names for ordering, so the numbers probably only reflect the order the tests were written in. They also already disagree with reality: two form tests both start with C2_, and one of them, C2_NoDevice, has no sentence at all.

The fix is purely cosmetic. In the control test class I drop the L-prefix from each of the eight Fact methods and keep the descriptive remainder, because those remainders already read as behaviour statements. I considered renumbering the duplicate C2_ instead, but that keeps the fragile convention. I also considered enforcing order with a test-case orderer, but nothing suggests the tests depend on order. Each one drives its own fixture, such as print, fax or finder. So plain names are the honest choice.

In the form test class, most names likewise just lose their prefix. C2_NoDevice becomes DeviceSaysSoWhenThereIsNone so that it matches the sentence style and no longer collides with DeviceListsClassesOfEveryDeviceAndTakesTheLast. That test clears FAXMODEMS and shows a new Form1, and the new name should describe that scenario. I need to check that no two stripped names clash within a class. Within each class they do not.

Method bodies stay untouched. Any filters, scripts or CI settings that select tests by the old prefixed names would still need a look, because those names disappear. The check afterwards is simply that the suite discovers the same number of Facts and they behave as before. No new test is needed, since behaviour does not change.